Renaming a virtual site should keep its logs with it. A virtual site lives inside its real site's folder, beside the real site's own logs. Today the logs do not reliably come back under the new name when the database is reopened. After a rename, reopening should show the renamed virtual site with the same logging functions it had before.

A virtual site has no folder of its own. Its setup is stored as "<real site>.virtual.setup.xml" inside the real site's folder, with HasVirtualSite set and VirtualSiteName giving its name. Its logs sit in that same folder and carry the virtual site's name. RenamePWObject probably handles sites by renaming a folder named after the site. For a virtual site that folder does not exist, or is the real site's folder, which must not move. The rename then either fails or leaves the setup and log files naming the old site, so the logs are orphaned on reopen.

For a virtual site, the rename should leave the real folder where it is. It should update VirtualSiteName in the virtual setup file and the site name recorded in the virtual site's logs, and not touch the real site's own files. I still need to check whether log files are matched to sites by their site element or by folder. The test builds "Site 3 V" under Site 3 with a Volume2 log and renames it to "Site 3 W". It asserts that the rename returns true and that, after reopening, "Site 3 W" holds exactly LoggingFunction Volume2.